The validation service has parameter and local names that no longer match what they hold. This makes it slow to review. The version-number check calls its input a subscription, the smart-card status and internal subscription checks both call theirs an info request, and the mapping check calls its entry HR info. Result locals reuse "info" names for what are really check outcomes, and both agent URL parsers use a throwaway "myUri". The names should say what each thing is, so the validators read correctly at a glance. Behaviour, messages and public signatures' types must stay exactly as they are.

The validators in this service are all static and follow one shape. Each takes a model, returns an APIResultModel (or a bool for the mapping entry) and exits at the first failed field with a fixed error message. The logic is fine. The names are the problem. ValidateVersionNumber takes a DBClientVersionNumber but calls it "sub", which looks like copy-over from the subscription validator just above it. ValidateSCStatusReq and ValidateInternalSubreq both call their argument "infoReq", although one is an SCStatusReq and the other an InternalSubRequest. ValidateMappingEntry calls a DBUserMapingModel "hrInfo". Each name points at a model the method never touches.

Inside the methods the locals mislead as well. The domain details validator stores the result of ValidateDomainInfo in "domInfo" and then reuses that variable for ValidateDomainBootstrapAdmins. The variable never holds domain info. It holds a pass/fail result. The CA list loop has the same problem with "caInfo" for the result of ValidateDomainCA. The two agent URL checks, one for the domain and one for the CA, both declare "myUri" as the out target of Uri.TryCreate.

I plan a pure rename. Parameters get named for their type: version, statusReq, subReq, mapping. The result locals become domainCheck and caCheck, which fits how they are used, since only .Success is read and the object is returned as-is on failure. The URI local becomes agentUri in both places, because in both it holds the parsed AgentURL. I considered a larger cleanup, such as folding the repeated null/whitespace checks into a helper or sharing the agent URL check between domain and CA. I won't do that here. It would change structure and might shift which message wins. Those messages are user-visible, and the https-only absolute-URI rule has a comment stressing that nothing is trimmed or lowercased before every check passes. Renaming keeps that ordering exactly as it is.

Edge cases are about not disturbing anything. In the domain validator the bootstrap admin check still runs only when ITDeskBootstrap is set, and it still receives DomainSettings.DomainID. In the CA loop it still returns the first failing result. CAs validated before that failure may already have been modified in place by ValidateDomainCA, as the existing comment says. The Uri out variable is still declared nullable and dereferenced only after TryCreate succeeds. Because the expression short-circuits, that remains correct with the new name.

Parameter names are part of a C# method's surface for named arguments. So I need to search callers for anything like ValidateVersionNumber(sub: ...) or infoReq:. If any exist, they have to change together with these methods. Positional callers are unaffected. In the same spirit, the DomainsServerResponse constructor takes a DBSubModel named "subID", which is clearly not an ID. I'm renaming it to "sub" alongside this, and the other models probably deserve the same pass.

Tests should pin down that nothing observable moved. For each renamed validator: a null input returns false with "Error: Invalid Request" where it did before, and each missing field yields its existing message. ValidateMappingEntry returns false for a blank DomainID, Alias or NewAlias. For both agent URL checks, an http URL, a relative path and a malformed string each give "Error: Please enter a valid agent URL." For the domain validator, a bootstrap admin failure is returned only when ITDeskBootstrap is true. A successful compile of all callers confirms no named-argument usages were missed.